The headless host builds the game scene in code, but it still lacks three things. The random name generator has no name lists, so it cannot name planets or solar systems. No player ship or following camera exists, so the player has nothing to fly. The gameplay root has no fixed solar systems for the solar system manager to use. The built scene should therefore load the name lists from resources. It should create a controllable, tagged player ship with its camera. It should provide the configured number of solar systems, so that a run of the game reaches real play.

Today the boot path builds video, adds the boot manager scripts and fills the music manager's tracks, then builds the UI. It never touches the RandomNameGeneratorManager, which probably expects six text assets for the first, middle and last names of planets and of solar systems. It also never creates a player. The gameplay root only gets the GameplayManagers scripts before it is activated, so the SolarSystemManager has no entries in m_fixedSolarSystems.

For the names I follow the pattern the music builder already uses. I loop over the six list names and Set each "<name>Text" field to the result of Resources.Load<TextAsset>("NameLists/<name>"). Keeping the resource names equal to the field stems keeps this a single loop. The player goes under the game root as "PlayerShip". It is tagged "Player" and put on the "Player" layer, and it gets a Rigidbody2D, a CircleCollider2D with radius 0.5 and the components the ship logic probably pulls with GetComponent: NBInput, Health, PlayerShipMovement, WeaponFirer, WeaponInfo and PlayerShip. WeaponFirer needs its weapons array sized to five slots up front so the code never indexes a null array. The camera is a sibling, not a child, so it follows the ship rather than inheriting its rotation. It is tagged MainCamera, has an orthographic size of 10 and carries a PlayerCamera with its m_tweenOrthoSize wired to a TweenOrthoSize on the same object. For gameplay I create SolarSystems children. Each gets a SolarSystemGenerator with one dark colour, because an empty colour array would probably break random picks. I assign that array to the manager before Activate, so Awake sees it.

The order matters. I build names and the player before the UI and before Gameplay activates, since managers may look up the Player tag on startup. The "Player" layer must exist in the layer table, or NameToLayer returns -1 and setting that fails. That needs a look. A test should pin down that the names manager has non-null lists once the assets exist. It should also check that exactly one object is tagged Player and carries the components listed above, and that the manager's fixed systems match SolarSystems in count.